Several methods in the mail code build a faulted task by hand whenever an exception is caught. It is the same three-line boilerplate each time. That is noisy and repeats itself, and it implies a `bool` result that nobody uses. I'd like those failure paths expressed in the simplest idiomatic way, with the faulting behaviour left exactly as it is.

In three methods of the AlnoTia.Mail namespace, the catch block turns a thrown exception into a faulted task. It does this by creating a `TaskCompletionSource<bool>`, calling `SetException(e)` on it and returning its `Task`. The methods return a non-generic `Task`, so the `bool` type argument is only there to satisfy the completion source. It tells the reader nothing. The `finally` blocks after each catch are unaffected.

The framework already has `Task.FromException(e)`, which produces the same faulted task carrying the original exception. The result is one line with no dummy type. I'll keep the catch-and-return shape rather than rewriting the methods as async. That way any exception still reaches the caller as a faulted task, not a synchronous throw, and the `finally` cleanup keeps running at the same point. A test should check that when the inner call throws, the returned task is faulted and its inner exception is the same instance that was thrown.